A local variable in the trace-callback setup of the XNP wrapper carries a misspelled name, traceEvenCallbacktFuncPtr. It holds the native pointer for the trace event callback. The typo makes the code harder to read and to search for. The name should be spelled correctly, with no change in behaviour.

The method that binds trace callbacks to a link handle declares two local pointers. It fills them with Marshal.GetFunctionPointerForDelegate for isTraceActiveCallbackDelegate and traceEventCallbackDelegate. It then passes both to XnpClientApi.SetClientTraceCallbacks and throws if the result is non-zero. The second pointer is named traceEvenCallbacktFuncPtr: "Event" is missing its "t", and a stray "t" sits after "Callback". Its sibling isTraceActiveCallbackFuncPtr and the delegate field are spelled correctly. I want the name to read traceEventCallbackFuncPtr so it matches both.

The name is only a local, so the rename covers three places in this method: the declaration initialised to IntPtr.Zero, the assignment, and the argument to SetClientTraceCallbacks. Nothing outside the method can refer to it. The argument order, the IntPtr.Zero initial value, the result check and the exception message all stay as they are. I am fixing similar misspelled locals in another driver file in the same pass, such as getRootCauseReponse and batterStatusRequest. No new test is needed, because behaviour does not change. A clean compile is the real check that every use was renamed.